The shell-window monitoring service is hard to read because of misleading and throwaway names. The WPF dispatcher is imported under an interface-style alias, `IDispatcher`, although it is the concrete `Dispatcher` class. Several locals and parameters carry names like `l`, `r` and `a`, and a variable called `refCount` actually holds the monitor. I want these names to say what the values are, so the threading and monitor-lifetime code can be reviewed without guessing. Nothing the service does at runtime should change. Neighbouring services have the same kind of naming and should be tidied in the same way.

This service runs a dedicated STA thread with its own WPF dispatcher, because shell window events are COM callbacks that need a running message loop. It imports `System.Windows.Threading.Dispatcher` under the alias `IDispatcher`. It uses that alias for the `shellDispatcher` field, for the `TaskCompletionSource` handed to `ThreadRun`, and inside `ThreadRun` for `CurrentDispatcher` and `Run()`. The "I" prefix suggests an interface that could be mocked or swapped, but the type is the concrete class. That misleads anyone who reads the field declaration on its own. `System.Windows.Threading` is already imported, so I can drop the alias and write `Dispatcher` directly. Before I rely on that, I still need to check that no other `Dispatcher` type is visible in this namespace or through the other usings. If one is, the name becomes ambiguous and the build fails.

The other names are just as unclear. In the unmount path, the list of monitor entries to remove is called `l`. Its whole purpose is to collect stale entries before removing them, because removing from the dictionary while enumerating it throws. I'll call it `stale`. In the directory lookup, the result of `GetRemoteRelativePath` is called `r`. It then goes into `compose` next to the working directory, so `relativePath` says exactly what it is.

The `DShellWindowsEvents` callbacks name their parameter `a`. The comment already says the window id is ignored. Naming it `lCookie` probably matches the shell event interface's own parameter name, and it makes clear that the value is deliberately unused rather than unidentified.

The name that matters most is in `ReturnMonitor`. The parameter is a `WeakReference<RefCountMonitor>` called `monitor`. The value it dereferences to is called `refCount`, which reads like an integer and hides the fact that we call `Release()` on it, remove it from `revMonitors`, and dispose it. I'll rename it `target`, which pairs with `TryGetTarget` and the final `SetTarget(null)`. Giving the dereferenced value the name `monitor` would clash with the parameter, so `target` is the clean choice.

I have to keep the logic exactly as it is: the early return when the reference is dead, the null check, and the lock around the reverse-map removal. I also keep the rule that disposal happens only when `Release()` returns 0. The -1 case, where cancellation has already torn the monitor down, stays handled by skipping the removal and disposal. The same goes for the unmount loop: collect first, then remove from both `monitors` and `revMonitors`. The lock scopes stay put.

The same cleanup applies elsewhere. `DiskUsageService` gets `dl` renamed to `drive`. `ExplorerInfoService` gets its constructor parameter `c` renamed to `controller`, so it reads as the `this.controller = controller` pattern. In `CbfsSupport`, `ourLevel` becomes `previousLevel`, since it is the saved level restored in `finally`. The drive watcher uses `'A'` instead of 65 and a clearer `CreateParams` name. The restart-manager code drops its copies of `sessionHandle` and a stray semicolon.

None of this should change behaviour, so the main check is that everything compiles with no type ambiguity. Existing tests for shell-thread startup, monitor release on unmount, and refcount-driven disposal should pass unchanged. If anything is missing, a test should pin down two things. Releasing the last reference removes the entry from both maps and disposes the monitor. Unmounting one filesystem removes only that filesystem's monitors.